The relation-info methods on the Users entity class carry a lot of noise. Every predicate it builds casts a plain null to the persistence-info interface before passing it in. Sibling entity classes have the same kind of clutter: redundant casts, throwaway locals and temporary lists. This makes the generated-style code harder to read and review. I want these calls cleaned up so they read plainly, with behaviour unchanged. Each method must filter on the same field, with the same operator, the same value and, where one is given, the same alias.

In the Users entity class, each GetRelationInfo method builds a new RelationPredicateBucket and adds one FieldCompareValuePredicate to its PredicateExpression. The first argument is a field from one of the helper Fields classes, such as AuditLogFields.UsersId, BatchListFields.IndexedUsersId, DepartmentsFields.DepartmentsId or LibraryFields.LibraryId. The second is null cast to IFieldPersistenceInfo, followed by ComparisonOperator.Equal and a value from the entity, such as UsersId, DepartmentsId or DefaultLibraryId. The many-to-many variants first add the relations returned by GetRelationsForFieldOfType. Their predicate also carries the "UsersEntity__" alias, so it targets the aliased start entity in the join.

The cast on null is the only thing I want to drop. At these call sites the compiler already knows the parameter type from the constructor signature, so the cast adds nothing to the logic. I see it as pure reading overhead, repeated in every method. The same cleanup goes into the related entity classes. The LookupValues and UsersConcurrent switches can take the cast field index directly instead of going through a named local. GetAllRelations can return the relations object's list directly instead of copying it or holding it in a variable. The object-typed Value getter does not need to cast GetValue's result to System.Object, and the collection dictionary does not need to cast each field to IEntityCollection2 when adding it.

The risk with removing a cast on a null literal is overload resolution. If FieldCompareValuePredicate has another constructor with the same arity, the same first and third parameter types and a different reference type in the second slot, an untyped null could become ambiguous or bind elsewhere. I still need to check the constructor set for both the four-argument and five-argument (alias) forms. Since this is a compile-time question, a clean build tells me at once whether resolution is still unambiguous. The easy fallback would be to keep the casts. But the point of the task is to remove this noise, so I only go back to them if the build says they matter.

Several details must come through exactly as they are. The BatchList_ variant filters on IndexedUsersId, not UsersId, and its comment says so. That pairing has to stay, since it is what separates it from the plain BatchList method. The Department method compares DepartmentsId against the entity's DepartmentsId. The default-library method passes the nullable DefaultLibraryId, which can be null when unset. That value argument is untouched, so its behaviour does not change. The alias string must stay identical to what GetRelationsForField uses, or the predicate would name an entity that is not in the join.

Nothing else in this file needs to change. The relation additions, the bucket type and the return paths stay as they are. The wider cleanup touches the other entity classes in the same spirit, and I keep each of those edits free of behaviour changes too. For example, the returned dictionary values must still be the raw fields, nulls included. Each edit in those classes also needs a compile check.

For testing, the strongest check is that each GetRelationInfo method still yields a bucket with the same relations and a single predicate. That predicate should have the same field, ComparisonOperator.Equal, the same value and, for the many-to-many ones, the "UsersEntity__" alias. Asserting the generated query text or the predicate's properties against a fixed Users instance would pin that down. One case should cover a null DefaultLibraryId and one the IndexedUsersId mapping. The build itself guards the overload question.